On the archive dialog, the hover and click handlers of the Archive, Copy and Delete buttons pile up every time the theme is applied. After the theme is re-applied, and especially after switching between light and dark, a button can end up with duplicate handlers from both themes. One click then does its work more than once and mixes both themes' hover looks. Each button should keep exactly one set of handlers, for the current theme, however often the theme is applied.

Right now ApplyTheme checks whether _form.Theme is Theme.ThemePalettes.Light and calls either HandleActionButtonEventsOnLightMode or the dark counterpart. Each of these only does += of the mouseActionHelper handlers (MouseEnter, MouseLeave, Click) on ArchiveButtonControl, CopyButtonControl and DeleteButtonControl. The doc comment even admits that nothing is ever removed. So a second call, or a call after a theme switch, leaves the old delegates attached next to the new ones. I could guard with a flag so the handlers are wired only once, but that breaks a theme switch, because the old palette's handlers would stay. Tracking which palette was applied last adds state that can drift.

The simplest fix is to unhook all six handlers, light and dark, from the three buttons at the start of ApplyTheme, then hook up the current palette's handlers. Removing a delegate that was never added does nothing in .NET, so the first call and repeated calls behave the same. Each -= removes only one copy, though. That is fine, because from now on there is never more than one copy. I'll rewrite the doc comment to match. A test should call ApplyTheme several times, switching the theme in between, and check that one click on a button runs its handler once.